Method type and identifier-suffix names sometimes show up untranslated or under the wrong label. Some enums in this area now give several members the same value, so the lookup key built from the value is ambiguous. Each value should reliably map to its intended localization key.

Right now `Translate(MethodType)` and `Translate(IdentifierSuffix)` build the resource key by concatenating the enum value straight into the string, so they rely on the enum's `ToString()`. The comment says the key is the member name, so `Standard` gives `{MethodTypeNameStandard}`. That holds only while every member has its own number. Related enums now declare aliases, such as `Automatic = Enabled` or `Weighing = GeneralWeighing`. When two names share a value, `ToString()` does not promise which name it returns. The key may then name a member with no resource entry, or the wrong text may appear.

I'll route both calls through `ValueTranslator.DeclaredName` so the name comes from one helper instead of `ToString()`. It probably resolves aliases to one fixed declared name. I still need to check how it picks among aliases and how it handles undefined numeric values. The other `Translate` overloads in this file, starting with `IdentifierRfidTagField`, also need a look. A test should go through every `MethodType` and `IdentifierSuffix` value, including any aliased ones, and check that each builds a key that exists in the resource files.